The scoped-effects handle returned by AttackFx.Begin() is bound to `_q` in every place this file uses it. The name tells a reader nothing, and the underscore prefix makes it look like a discard, as if the value could be dropped. It cannot be: the binding has to stay alive so the effects scope lasts until the end of the block. I'd like these locals to have a plain, descriptive name that matches what they hold. That way readers don't mistake them for throwaways, and the code reads consistently with the renames being made to the similarly mis-named `statuS` scope handles elsewhere.

The file opens an effects scope in seven places with "using var _q = AttackFx.Begin();". These are in the twinkle setup where the nimbus light is set, the wind-up before WindUp(), the steam build, the crackle and stripe timers, the blade-spot spark loop, and the delayed beat before GoBeat(). The variable is never read. Its only job is to keep the disposable alive until the enclosing scope ends, so the Begin/dispose pairing wraps the effect calls that follow.

The trouble is the name alone. `_q` reads like a discard or a leftover temp. Someone tidying up could reasonably "simplify" it to a bare statement or an actual discard. I'd check exactly what each form does in C# before claiming how it behaves, but it would at least change whether and when the scope is disposed. A descriptive name signals that the binding matters. I'm choosing `fx` because it is short, matches AttackFx, and fits the sibling cleanup that renames `statuS` to `saved` for the ElementContext.Saved handles from Attunement.Begin.

I'm not converting these to block-form using statements. The declaration form already ends the scope where I want it in each method or if-block. Re-indenting every effect call would widen the change for no behavioural gain. Two of the sites, the crackle and stripe branches, sit in separate if-blocks of the same method. Each `using var` is scoped to its own block, so reusing `fx` in both is fine, just as `_q` was. Before renaming I need to confirm that no method already has a local, parameter or field named `fx` in scope, because a clash would either fail to compile or shadow something. Fx, the static class behind calls like Fx.Burst, differs in case, so it doesn't collide.

This is a pure rename with no behaviour change. No test should need to change. The existing effect and audio paths should behave identically, and a clean compile is the main check. If anything pins it down, it's that effect bursts emitted inside these blocks still land within the AttackFx scope.